The lookup of recorded call information for the calling assembly reads the shared table of called assemblies, and the per-assembly method lists inside it, with no synchronization. If another thread is writing at the same moment, the lookup can fail or return wrong results. It needs to be safe to call from several threads at once.

Right now the method takes the calling assembly's name, checks `mCalledAssem` for it, casts the entry to an `ArrayList`, and scans that list for a `CalledInfo` whose `Method` equals `methodName`. If nothing matches, it returns a fresh `CalledInfo(null, assName)`. None of this holds a lock. Presumably the code that records calls adds to the same table and lists under `myLock`. If so, a concurrent reader can see a list while it is being resized, or an enumeration can run while the table changes. I should confirm that every writer uses `myLock`.

I'll wrap the whole check, cast and loop in `lock(myLock)` and return from inside it. Locking only the `Contains` call would not help, because the list is read after that check. I'm keeping the shared lock rather than switching to synchronized collection wrappers, so readers and writers stay consistent with each other. Getting the calling assembly stays outside the lock, since it reads no shared state. A test should run this lookup while other threads record calls, and check that there are no exceptions and that results are correct.